The measured-unit parameters in the Spark FFD 1.2 command classes are spelled "numenator" instead of "numerator", in method signatures, constructors and doc comments. The misspelling shows up in IntelliSense and in any call that passes arguments by name. It should read "numerator" consistently across the plugin, with no change in behaviour.

In this test command class, SetMeasuredUnit and the two-argument TestP1291Tag constructor take a parameter called numenator. It is assigned to P1293, and the denominator goes to P1294. The summary on SetMeasuredUnit uses the same spelling, and so does the ShouldSerializeP1293 comment, which notes that a null first value means only p1294 is written. The sibling classes built on P1291Tag and AddItemMarkP1291Tag have the same typo, so I'm fixing them together to keep the API consistent.

This is a pure rename of parameters and comment text. Assignments, serialization and the ShouldSerializeP1293 check keep working the same way. The only way a caller can break is by using a named argument such as numenator:, so I'll search the solution for that form before finishing. Positional calls are not affected. There is no behaviour for a new test to pin down. The existing serialization checks should still pass, including the case where a null numerator writes only p1294.